The method that seeds dummy assist-user data is hard to follow. Its local dictionaries and comment talk about party replacement and party deletion, but the data is actually the friend and other-player lists handed to the user manager's assist-user setter. I want the naming and comment to describe what the data really is, so nobody misreads it, with no change in behaviour.

Today the method builds two `DRDataDictionary<bool, List<long>>` instances. `isReplacedPartyIds` holds a list containing id 2 under `true` and an empty list under `false`. `isDeleteParties` holds empty lists under both keys. It then calls `dataMng.SetAssistUser( isDeleteParties, isReplacedPartyIds )`. The names and the comment look copied from party-editing code and have nothing to do with assist users. That makes the call read as if party data were being passed, which hides that the first argument is probably the friend assist list and the second the other-player list. I should confirm this against the `SetAssistUser` signature before committing to the names.

I am going with a pure rename: `assistFriend` for the first argument and `assistOther` for the second, `dummyOtherId` for the list holding id 2, and a comment saying other-player id 2 sits under `true` and both friend lists are empty. I am deliberately not reordering arguments or changing contents, since the aim is clarity, not different data. The edge case to guard is swapping the argument order by accident while renaming. A check should pin down that the second argument still carries [2] under `true` and an empty list under `false`, and that the first argument has empty lists for both keys.